The test that saves a picked cost centre with a contract uses only numeric IDs ('4711', '4712'). That lets a bug slip through: a cost-centre ID handled as a number, not as text, would still pass. The test should prove that an alphanumeric cost-centre ID is stored on the contract exactly as chosen.

Right now ThePickedCostCentreIsSavedWithTheContract seeds T_KOSTEN with two rows whose IDs are both numeric strings. It picks "Bauhof" in cbKostenstelle, clicks cmdSave, and checks that the kostenstelle column of t_pm_vertrag reads "4712". Because that ID looks like a number, the assertion still holds if the combo's value, or the save path, turns the ID into an integer or compares it numerically. The real IDs are strings, and non-numeric ones are likely in practice. This test would never catch a conversion that breaks them.

I'll change the Bauhof row's ID to 'BH-12' and expect exactly that string after saving. A hyphen and letters cannot survive any numeric conversion, and the fixture stays otherwise the same. I keep '4711' for Fuhrpark, so the list still mixes numeric and alphanumeric IDs. If the save code or binding does coerce the ID, that code has to be fixed as well; I still need to look at how the combo's SelectedValue reaches the contract row.